The generated config class for role gifting fails to compile in a Unity project. It logs through a custom logger that the project no longer provides, and it sets an ID field whose casing no longer matches the item class. The table should build again and keep logging its reflection errors to the Unity console.

Today ConfRoleGiveBase logs its reflection failures through MLog.Err, both in the getter that returns default(int) when a value is missing and in the one that returns false when the table has no rows. It also builds its sample ConfRoleGiveItem by assigning item.ID. The item class's key field is now probably the lowercase id, and MLog is probably no longer available in this assembly. Either one is enough to stop the build. I will switch the logging to UnityEngine.Debug.LogError with the fully qualified name. That avoids a new using directive and a clash with any other Debug type. The messages stay the same, so any log searches keep working.

Control flow stays the same. An empty table still logs "GetItem1", and in the int path it falls through to the null check and logs "GetItem2" before returning the default. Because this file is generated, the generator template and the other generated config classes probably need the same renames, and I still need to check them. A test should compile the config assembly and confirm that an empty table returns default(int) or false and writes the expected error.